Searching quotes with the ".n" prefix breaks when the text after the dot isn't a whole number (for example ".abc" or ".12a"). Instead of an error, such a search should simply return no quotes. Valid numeric searches should keep matching the quote number exactly.

Right now the '.' case of the switch on valorBusqueda[0] takes valorBusquedaSinHead and passes it straight to Convert.ToInt32. It then adds the value to lista and builds "pre.Numero = @" plus numParams. Any non-numeric text makes Convert.ToInt32 throw, so the search fails, and the comment even documents that. Convert.ToInt32 would probably also throw on values outside the int range.

I'll switch to int.TryParse. On success the behaviour stays the same: add the number, build the same where clause, bump numParams. On failure I set where to "false" so the query matches nothing, and I add no parameter, which keeps numParams in step with lista. I prefer this to catching the exception, because it's explicit and cheap.

I still need to check that the database this query goes to accepts a bare "false" in a WHERE clause. The empty-suffix branch stays untouched. Tests should cover ".123" matching exactly, ".abc" and an overflowing number returning no rows without throwing, and parameter numbering staying correct.